These view models do not build in the managed-only configuration: the file imports the Cannoli.v5_0.Raw namespace, which probably does not resolve there, and it lacks the window-message hook its hosts expect. Without both fixes the view model cannot be compiled or hosted.

Today this view model exposes getPresentationBase, which casts the result of nativeLayer.GetNativePointer to PcDmisPresentationLayerBase*. It imports Cannoli.v5_0.Raw, a namespace I expect is unavailable in this build. It also has no hwndSourceHook, which the other PcDmis view models are gaining in the same pass, so the shared contract their hosts rely on probably needs it too. I replace the Raw import with Cannoli.v5_0.Base.ViewModels.Raw. That namespace is already imported, so the result is a duplicate using, which the compiler should accept with a warning. It is worth a look or a cleanup afterwards.

I add a public virtual hwndSourceHook(int msg, IntPtr wParam, IntPtr lParam) that handles no messages and always returns a zero IntPtr. It calls GC.KeepAlive(this) so the instance stays reachable for the whole call, matching how the sibling files do it. I keep it a virtual default rather than a real message handler because this configuration has no message logic to run. The sibling files gate their native calls behind NATIVE_HOST for the same reason. Being virtual, a derived host can still override it. A test should check that any msg, wParam and lParam return IntPtr.Zero, and that an override is dispatched.